Several test classes for the game each carry their own private copy of the same moves. These include walking with the joystick until a condition holds, counting an item in the bag, reading a player stat, and cutting down the tree east of the spawn point. The copies drift apart: the pet tests steer with their own go-to routine. The shared test base should offer these moves once, and each test should read as what the player does.

FightTests defines a private WalkUntil that drags the stick, asserts EngineLoop.RunUntil gets the condition within 30 seconds, and releases. It also has a private Count over the player's items. Its tree test walks east until the action sprite is spAxe, then taps the action button up to five times with four-second runs while the tree is active. PetTests has its own GoTo and Flat, and DeathTests has its own Play and raw stick taps. I am moving all of this into GameTest. WalkTo there gains a nearness threshold and an optional until condition, which covers PetTests' GoTo. GameTest also gets a protected WalkUntil and Walk, a GatherUntil, CutTheTree, Count, Stat and Near. This lets FightTests drop its private WalkUntil and Count, and with them the System using, since Func is no longer referenced here.

The tree test becomes Play followed by CutTheTree, and its assertions stay put: the tree is inactive, some Fiber was gained, and then it regrows after 300 seconds. The cutting loop changes shape. GatherUntil taps up to 20 times with two-second runs and stops once the tree is gone, instead of five taps four seconds apart. So the test should still pin down that the tree really falls within that budget and drops Fiber. The raptor test uses Stat(StatEnum.HP) but keeps the same check that HP falls below 100 before the PlayerAttacked image shows.